Each time this rehab screen is set up again, its handlers pile up. Navigating left or right on the indicator moves several steps. Selection and model-change callbacks fire more than once. The group's update hook ends up wrapping itself. Setup should be safe to run any number of times, and each action should trigger exactly one response.

The setup method already clears the watch-ad button with RemoveAllListeners before it adds OnWatchClick, because it runs more than once. Nothing else gets that treatment. The indicator's OnNavigateLeft and OnNavigateRight get a fresh anonymous delegate on every call. I can't remove an anonymous delegate by reference, so I clear those events with RemoveAllListeners. That is the same approach the button uses, and it probably only drops this screen's own handlers, though I should check whether anything else subscribes to the indicator. modelGroup.OnSelected and OnChange subscribe the method groups OnSelected and OnModelChange. For those I remove exactly my own listeners before adding them again, since other code may listen on the group.

AfterUpdate is subtler. On the second run, modelGroup.AfterUpdate already holds my wrapper. Saving it again into defaultAfterUpdate makes the wrapper call itself and recurse. I only save the default when the current value is not my own AfterUpdate. A test should run setup twice, then check that one navigation moves one step, that each event fires once, and that an update calls the original hook once without recursing.